The global variable store lets code read a variable by id, but nothing lets it write a new value. Gameplay scripts need to update bool, int and string globals at runtime. A wrong id or wrong type should produce a clear error, not a silent failure.

Right now the store exposes GetVariable, which turns an id into an index with GlobalVariableUtility.IdToIndex and checks it with CanUse. Values sit in three dictionaries: _boolVariables, _intVariables and _stringVariables. There is no way to change a value after it is set up. I want a generic setter that mirrors the getter. T must match the stored type. The setter uses the same id validation and the same "[GV]" error style, and the type-mismatch message reports GetVariableType(index).

I dispatch on the runtime value with pattern matching for bool and int. For string I check typeof(T), so a null string can still be stored. Each branch also requires that the id already exists in the matching dictionary. That way the setter never creates new entries or writes to the wrong bucket. Tests should pin down four things: a valid write per type, an invalid id logging an error without writing, a mismatched type logging an error and leaving the value unchanged, and a null string write.